When an employee group has zero base hours in the payroll update, the plain hourly rate and the raised hourly rate are not recomputed. They silently keep the values from the previous group, so wrong rates are carried over to another employee. Both rates should be 0 whenever base hours are zero.

Inside the loop over grouped rows, v2 is set only when cotsal_heures_base is non-zero, to cotsal_salaire_base divided by the hours and rounded to 2 decimals. sb is set only when the hours are greater than zero, to salary plus montant over the hours. Both variables are declared outside the loop body, so a group with zero hours inherits whatever the previous group left behind. The comments even document this as intended, but it hands one employee's rate to another. I reset v2 and sb to 0 at the start of each group, before any condition runs. That is simpler than adding else branches to each condition, and it covers both guards at once, including the mismatch where v2 tests for != 0 and sb tests for > 0. With negative hours, v2 is still computed while sb stays 0; I keep those guards as they are. I also update both comments to say the value is 0. I still need to check how v2 and sb are used after the loop and whether anything reads them between groups.

A test should run two consecutive groups, the first with hours like 151.67 and the second with zero hours. It should assert that the second group gets 0 for both rates, and that normal groups still produce the rounded values.